The resource navigator's buttons only share out extra vertical space when the control is wide enough. If the control is narrower than the buttons' minimum width, each button drops back to its minimum height and leaves the rest of the height unused. The stack also starts from the wrong edge of the bounds. Extra height should be spread evenly however wide the control is, with the stack starting at the top.

In the layout routine, the height is raised to minHeight first, and then the width check carries the else branch. That else divides the surplus height, size.Height minus minHeight, over items.Count and puts the remainder in midrange for the first button. So the height is spread only when size.Width already covers minWidth. When the width has to be raised, addButtonHeigh stays 0 and every button keeps its minimum height. The existing comment describes this, and it keeps the two axes straight. A second problem is that the vertical offset indV starts from rect.Left, not rect.Top.

The fix is to swap the two checks so the else branch belongs to the height comparison, and to start indV at rect.Top. The comment then needs to say height and minHeight. The navigator test at 10×187 currently expects a raised width with minimum heights, the second button at (0, 20, 20, 20). With the fix it should expect the spread result, (0, 24, 20, 24), and its comment needs updating to match.